In the sync method of the view model, the local `_invMobileHeader` aliases the same header object as `invMobileSyncHeader`. It looks like a saved copy of the original header but holds nothing separate. Please remove this misleading alias and keep the comment short, so readers don't mistake it for a backup of the status.

Right now the method assigns `invMobileSyncHeader` to `_invMobileHeader` and explains in a long comment why that variable cannot keep the original status. It points at the same object, so any `UpdateHeaderTypeStatus` call is visible through it too. The real preservation is already done by `originalHeaderTypeStatusId`, which the restore calls write back. The alias adds nothing and invites someone to later "restore" from it, which would silently restore the modified status.

I'll drop the alias and shorten the comment to state that `UpdateHeaderTypeStatus` mutates the header, so the original id is captured in `originalHeaderTypeStatusId` for the restore calls. I should not clone the header instead, since only the status id needs restoring. Before removing the alias, I still need to check the rest of the method for references to `_invMobileHeader` and point them at `invMobileSyncHeader`, or the build breaks. The null-conditional capture stays unchanged, so a null header still yields a null id. A test should confirm that after a failed sync the header's status id equals the value it had before the call.